The computed average column in the report (colReporteC13) gives the wrong grade. Its expression puts the division by the number of accumulated subject columns inside the SUM. Only the last column ends up divided, and the others are added at full value. This happens whether tipoCalificacion is set or not. The column should show the sum of all accumulated columns divided by their count. With tipoCalificacion, that average should then be scaled by Item3/10 as before.

Right now the expression is built by joining the accumulated column names with commas and then writing "/{count}" straight after the joined list, still inside SUM(...). For ("cog", 2, "50") with tipoCalificacion, that produces SUM(cog_1,cog_2/2). Because the slash binds to the last name only, the evaluator adds cog_1 to half of cog_2 rather than averaging the two. The same thing happens in the non-tipoCalificacion branch, where Truncate(SUM(cog_1,cog_2,cog_3/3),2) is not an average. This is a precedence mistake in the format string. The column list and the count are both fine.

The fix is to close SUM before dividing: SUM({0})/{1}. In the tipoCalificacion branch I keep the IIF guard, which still returns 0 when the sum is not above zero. I also keep the existing /({2}/10) scaling after the average, so the result becomes Truncate(SUM(cog_1,cog_2)/2/(50/10),2). Left-to-right division gives (sum/count)/(Item3/10), which is what the old code meant. I don't need to change how the names are joined or how Item3 is spliced in as literal text. It still has to read as a number in expression syntax. The comments that give worked examples need the same correction so they match the new text.

A test should build the column with sample values and check the computed result. For example, cog_1=40, cog_2=60, Item3 "50": the average is 50, divided by 5 gives 10. The old formula gave 14. I'd add a non-tipoCalificacion case with three columns, plus a case where all values are zero to confirm the guard still returns 0.